Switching between the light and dark theme does not reliably restyle the tool windows (assembly, label, other, settings toolboxes, the cleanup window and the quick window), and the modal window opened before loading settings can fail to pick up its theme. The theme dictionaries under the Forms folder of the BelneVel assembly should load correctly into every one of these windows, so the whole add-in looks consistent and no window falls back to unstyled defaults or errors out when the theme is applied. This matters because users switching to the dark theme otherwise get a mixed, hard-to-read interface.

When the theme changes, the code clears each open window's merged dictionaries — for toolboxAssembly, toolboxLabel, toolboxOther, toolboxSettings, windowCleanup and windowQuick — and adds a new ResourceDictionary whose Source is an absolute pack URI built from a fixed prefix plus the theme file name in res. The modal window oa does the same thing with resourceName, chosen between ThemeLight.xaml and, in the other branch, presumably the dark file. The six-window block sits inside a try with a catch on System.Exception, so a failure to load the dictionary is swallowed or reported rather than crashing, and the window is simply left with cleared resources.

The cause is the authority part of the URI. Every one of these strings uses "pack://application:,," with two commas. The pack URI form WPF expects for application resources is "pack://application:,,,/" — three commas, which are the escaped slashes of the "application:///" authority. With only two, the URI does not resolve to the component resource as intended, so setting Source either throws or points at nothing. Because Clear runs first, a failing Add leaves the window with no theme dictionary at all, which explains windows that lose their styling.

The fix is to use the three-comma prefix in all seven places. I could instead switch to a relative URI such as "/BelneVel;component/Forms/..." with UriKind.Relative, which WPF also accepts, or factor the prefix into one helper so it cannot drift again. The repeated blocks do suggest a helper, but I am keeping the scope to correcting the string in place so the behaviour of each block — the null checks, Clear before Add, the shared try — stays exactly as it is. A helper would be a reasonable follow-up.

Edge cases: the null guards still mean windows that are not open are skipped, and that remains correct. The file name comes from res or resourceName, so if those names do not match actual XAML files built as resources in the Forms folder, a corrected prefix still will not help; I should check the build action of those files and that the assembly name really is BelneVel. I should also search the rest of the project for the same two-comma prefix, since the same mistake may be copied into other windows or XAML.

A test, even a manual one, should open each toolbox and the quick and cleanup windows, switch between light and dark, and confirm each window's MergedDictionaries contains one dictionary whose Source resolves and whose keys are present, with no exception reaching the catch. For oa, it should confirm the modal window shows themed before ShowModalWindow returns and that path and chkSettings are read as before.